Abilities cannot yet reposition their caster. An ability such as Charge, which should bring the hero up next to the foe it targets, leaves the caster where it stood. Abilities meant to blink the caster somewhere, or to trade places with the unit on the target tile, do nothing either. The caster should be carried to the target tile when it is free, or else to the free tile beside the target that is closest to it. That carry should not use up the unit's movement for the turn. Swaps should exchange the two units' tiles.

Right now, using an ability sends OnUnitUseAbility and then goes straight on to resolve its effects on the affected units. Nothing in that path looks at where the caster is standing. MoveUnit is the only thing that repositions a unit. It builds a walk path, sends TileId and Coordinates changes plus OnEntityMove and OnUnitEndMove, and always adds the path length to MovedPoints. Calling it as-is for a charge would therefore eat the hero's move for the turn.

I'll add a step that runs just after the use event and before the effects are applied. It reads three ability attributes: SwapsPositions, TeleportsCaster and MovesCaster. A swap with another unit on the target tile just trades the two tiles. In every other case I pick a destination. It is the target tile if nothing blocks it. It is the caster's own tile if the caster already stands in the 1-square ring around the target. Otherwise it is the unblocked ring tile closest to the caster. If there is no such tile (FirstOrDefault yields 0), or the destination is the caster's tile, nothing happens. A swap aimed at an empty tile falls back to a plain teleport. For walking I'll give MoveUnit an optional spendsMove flag that defaults to true, so the ordinary move flow keeps charging MovedPoints. For instant placement I'll write a Teleport helper. It sets TileId under stateLock, sends OnUnitTeleport along with the TileId and Coordinates changes, and then runs OnUnitEntersTile so tile triggers still fire. I chose this over reusing MoveUnit for teleports because a teleport has no walk path to report.

The move has to happen before the effects resolve, so that positions are current when damage lands. I'm not sure AffectedUnits, which is computed beforehand, still fits after a swap; I'll check it. The test should cast Charge at 4,4 and then assert two things: Marlowe ends on the adjacent tile 3,3, and its MovedPoints is still 0.